The main window's sidebar has no Registry page and no Maintenance page, so neither job is reachable from the app. Registry backups are also missing from the Recovery hub. A registry backup that fails to read gives no reload warning. Maintenance never re-checks its readiness once settings become usable.

Wanted: Registry and Maintenance pages in the "Clean" group. Maintenance should cover per-user caches from the normal window and hand system cleanup to an elevated "maintenance" window. Registry backups should show and restore in the Recovery hub, and their read problems should be reported like the other jobs'.

Right now the main view model builds the Services, Shortcuts, File tools, Cleanup and doctor pages. Each goes through `Own`, which registers a sidebar item along with the busy and cancel accessors. There is no registry or maintenance page. The Recovery hub concatenates backups from Services, Shortcuts and File tools only. The reload routine warns only for those three. When settings first become ready, only Cleanup, Shortcuts, Services and FileTools get `RefreshReadiness`.

I'll add a `Registry` page under "Clean" backed by a `RegistryViewModel` over the data directory and `Exclusions`. I'll also add a `Maintenance` page. Maintenance splits by scope. The in-process page runs `MaintenanceScope.UserCaches` over the known cleanup locations for that scope. Its history goes to a "Maintenance/User" folder that it writes. It also gets an Explorer shell controller, and an access probe that always reports ready to scan, since user caches need no elevation. System cleanup needs administrator rights. Rather than try it from the unelevated window, the page gets a callback that relaunches through `DesktopShellService.RunAsAdministrator("maintenance")`. App startup maps that argument to a maintenance window. A static `NewSystemMaintenance` builds that elevated view model. Its access probe checks `WindowsServiceBackend.IsAdministrator` and says administrator is required otherwise. It passes no shell controller. Both the page and the elevated window need the system history, so a small helper opens "Maintenance/System" with a read-only flag. The elevated window writes it. The page only reads it, through a reader delegate, so the unelevated process never tries to write where it may not have rights.

For recovery, each registry backup becomes a hub item with id prefix "registry:" and kind "Registry entries". It is enabled when the backup can be selected. The Registry page restores whatever is selected, after its own review step. I'd rather keep that review than add a second restore-by-id path that skips it. So the hub action selects only that backup, clears the others, calls `RestoreSelectedAsync`, and returns the page status. One side effect is that the user's selection on the Registry page is overwritten. That seems acceptable, since the hub is an explicit per-item action.

The reload warning is awkward. The Registry view model probably exposes no separate "read has warnings" flag, only `BackupNotice`. When all is well that notice reads "{count} registry backups." So I treat any other notice text as a warning and that exact text as no warning. This is brittle if the wording changes. It would be worth checking whether the view model offers something sturdier before relying on the string.

Maintenance must also respect settings readiness. It takes the shared `Ready` delegate, and it joins the `RefreshReadiness` calls once settings are saved. Otherwise its commands stay disabled after a bad settings file is fixed. Registry isn't added there. I should look at whether `RegistryViewModel` reads readiness itself or needs the same hook, because this change does not give it `Ready`.

Elsewhere, the inventory collector now takes a registry backend so the Overview's registry list fills from a scan. App startup builds it with a current-user backend and a backup repository under "Registry". Tests should pin a few things. The Overview's registry findings should carry the category name, key path, value name, target and state, and pass warnings through. A hub restore should select exactly one backup. The reload routine should stay quiet when the notice is the plain count text. The user-scope and system-scope histories should land in separate folders, with the page's system history read-only.